The constructor of TransacTests seeds its reference rows (unit, item, customer, amphur, province, sales, route, refund type) as sixteen hand-written SQL statements, each table getting one delete by key and one insert. The key value is typed twice per table, so the delete and the insert can drift apart without anyone noticing, and adding another seeded table means copying two more near-identical lines. I want each seeded table described once, as table, key column, column list and values, with the same delete-then-insert behaviour and the same data as today.

Today the TransacTests constructor connects, sets a login account on mDeclaration, and then runs pairs of Exec calls: a DELETE filtered on a key column with a literal value, then an INSERT listing columns and values where the first value is that same literal. This happens for Unit, Item, Customer, Amphur, Province, Sales, RouteInfo and RefundType, and then Dialogs.Shown() runs. The pattern is the same every time. The only thing that differs is the table, the key column, the columns and the values, and the key literal is written in two places.

I'll add a small private shared helper in the class that takes the table name, key column, column list and value list. It issues the delete and then the insert through the existing Exec. The key value doesn't need its own argument, because in every current pair the key column is the first column and its value is the first value. So I can take it from values.Split(","c)(0). That removes the duplicated literal, which is the thing most likely to go out of step. I considered keeping an explicit key-value parameter, but it would just reintroduce the duplication. Building the statements from a list of name/value pairs would be tidier, but it means quoting and type handling that these fixed test literals don't need. The helper is shared, like Clean, and only ever receives constants from this file.

There are edge cases in taking the first comma-separated piece. That piece keeps its leading quotes, for example 'T6BU', so the WHERE clause compares against a quoted string just as it does now. Because the split only keeps index 0, there is no leading space to worry about. It would go wrong if a first value ever contained a comma inside its quotes, or if the key were not the first column. Neither is true for any current row, and the doc comment should state the "key is the first value" assumption so a later caller doesn't break it. Numeric values such as PackSize 12 and IsIncrement 1 sit later in the list and pass through unchanged.

The order of seeding stays the same. Customer is still inserted before Amphur and Province, and RouteInfo follows Sales, so any dependency behaviour matches today's. Dialogs.Shown() still runs at the end of the constructor. Nothing else in the class needs to change. Clean and the tests keep using the same codes. Whether other test classes seed data the same way and could reuse this helper is worth a look, but that is not required here.

To verify, the existing transaction tests should pass unchanged, since the seeded rows are identical. A quick check that constructing TransacTests twice in a row leaves exactly one row per key in each seeded table would pin down the delete-then-insert contract. It would also catch a malformed key extraction, which would show up as duplicate-key failures or doubled rows.